The weak-link holder for FamilyPointLocation can release its link and hand back a checked pointer, but it cannot be pointed at an object or asked whether its target still exists. Proxies need both so they can keep non-owning references and detect stale ones before use.

Today the holder keeps an m_weakPtr of type PointLocationHandle*. It has getValidPtr, which checks the handle, then the target after reading it, so a stale link fails. It can also release its link through deleteWeakPointer. Nothing creates a link, and nothing lets a caller test the link without triggering the native-instance check. I'll give it the same pair the sibling holders get. First, an assign that drops any earlier link, allocates an 8-byte handle, and binds it through ProxyLink_UpdateNativeHandle to the object's native referenceable class. Second, an isValid that validates the handle and compares the linked pointer with null.

A null object still yields a link, just one that resolves to nothing. That keeps isValid well-defined and returns false rather than faulting. I call deleteWeakPointer first so a repeated assign doesn't leak the old handle. isValid deliberately skips validateNativeInstance, so it reports staleness instead of failing. Tests should cover three things: reassigning, assigning null so that isValid is false, and isValid turning false once the target is gone.